The view code is full of bare numbers that mean something to the simulation: building type ids (2 for a house, 26 for a castle wall), good indices (1 and 2 for wood and stone), the 16-slot stock loop, the 65536 used to pack a trade post's sell and buy goods into one field, and the 100 minimum for a nature swap. Anyone reading the market page or the demo scripts has to guess what these mean. If the simulation's numbering or limits ever change, the view drifts out of step without anything flagging it. The view should say what it means by name, and it should stay in step with the simulation's own definitions.

The market page and the demo routines in this view talk to the simulation through raw integers. Listing on the trade post builds a Command with A = postSell * 65536 + postBuy. The nature deal offers goods { 0, 1, 2 } and clamps the step-down to Mathf.Max(100, …). The town demo fills r.Stock for i < 16, builds a centre with B = 2, tops up r.Stock[1] and r.Stock[2] before each wall, and builds each wall with B = 26. Every one of these numbers is a fact owned by the simulation and copied here by hand. The comments are the only thing tying them to their meaning.

What I want is for each of these to point at the simulation's own name. That means the Res indices (Food, Wood, Stone, Count), the building type ids on World (House, CastleWall), the trade packing factor (World.TradePack) and the nature minimum (World.NatureMin). The packing matters most. The simulation decodes A by the same factor, so if the two sides each hold their own 65536, a change on one side silently corrupts every trade post listing. Sharing one constant removes that risk. The same goes for Res.Count against the stock array length. A hand-written 16 would either miss slots or run off the end if the goods list changes.

I could add local constants in the view instead, but that only moves the duplication. The other view files are getting the same treatment: the map test, the paint names, the forge with World.Blacksmith and the MaxStudy values, and the march list with World.MaxUnits. So the right home is the sim side, and this file should follow. Behaviour must not change. Res.Food, Res.Wood and Res.Stone have to equal 0, 1 and 2. House and CastleWall have to equal 2 and 26. TradePack has to be 65536, NatureMin 100, and Res.Count 16. That last one needs a quick check against the actual declarations before I swap them in.

Some things I am leaving alone. The user-facing strings still say "100 at least" and "3 left today" as literals, and the explanatory comments still mention "goods 1 and 2" and "first 16 stock entries". Those are text, not logic. They may drift, and that is worth noting for later, but it is outside this cleanup. The Type == 0 check for an empty cell also stays numeric for now, unless the sim already exposes a name for it.

For tests, the useful pins sit on the sim side. One test should check that decoding a trade post A built with TradePack gives back the same sell and buy goods. Another should check that the Res and World ids hold their current values, so the demo still builds a house and castle walls. A last test should check that Res.Count matches the length of the Stock array. Running the town demo end to end should still produce the ring of walls.